The suit mass check for building parts during EVA only compares against the store's maximum mass and ignores local gravity. On a heavy-gravity body a kerbal can still take on more mass than they could carry. The check should also honour the gravity-based carry limit whenever gravity is present.

Today, once the SuitUnlimited case has returned early, the method sums MassKg(items) and PartMassKg(part) and refuses with StorageFull if that total exceeds storeMaxMassKg plus a 1e-6 tolerance. The check runs before the slot check, so even stacking is refused when the part is too heavy. The method already receives a gravity value, but the mass check never uses it. So the only cap is the store's static limit, and strong gravity has no effect.

I'll use the smaller of storeMaxMassKg and CarryLimitKg(gravity) as the effective limit, applied only when gravity is above zero. With zero or negative gravity (orbit, or a bad value) the store limit stays as is, which avoids whatever CarryLimitKg returns in that range. I still need to check that. Folding the limit into one value keeps the single StorageFull refusal and the existing epsilon. Tests should cover three cases: high gravity refusing below the store cap, low gravity leaving the store cap in charge, and zero gravity being unchanged.